Setting a wrapped property such as Clust on these remoting wrappers throws InvalidCastException unless the value is exactly the matching R-wrapper type (for example RDWORDTab), even when it is a different wrapper that carries a valid underlying implementation. Setters should accept any wrapper that exposes an underlying implementation, so callers can pass objects obtained from other wrappers without failing.

Today the Clust setter unwraps its value with a hard cast to RDWORDTab and then reads Implementation. The getter always builds a fresh RDWORDTab, so a round-trip works. But a caller holding another remoting wrapper that implements IDWORDTab, such as a wrapper produced elsewhere, gets InvalidCastException, and the doc comment says as much. The same pattern appears in the Map, Rollout, Obj, Code, Node, Ml, Region and Parent setters. I think the cause is that the concrete class is used where only the Implementation accessor is needed.

I will cast to IImplementable instead, which still exposes Implementation, and then cast that result to the interface type as before. Null still maps to null. A value that does not implement IImplementable still throws InvalidCastException, and so does one whose Implementation is not an IDWORDTab. The doc comment above Clust will then be stale and should be updated. Tests should check that a non-RDWORDTab IImplementable wrapper sets Clust correctly, that null passes through, and that a plain IDWORDTab still throws.